Some doc comments in the Common and SDK code are partly or wholly in Chinese, for example the AutoUIInjectAttribute summary and its property comments. Readers who don't read Chinese miss what these members do. All of these comments should be in English, and their meaning must not change.

The summary of AutoUIInjectAttribute mixes a Chinese first sentence with English lines that list the constructor shapes. The Paths and IsSelf comments are Chinese only. In English they say that Paths are child node paths, with null meaning the field name is used, and that IsSelf takes the node itself. The same mixed pattern shows up in GameObjectHelper and the view child-element wrapper, and PrefabPool's comments are wholly Chinese. This is a consistency problem in the documentation. It doesn't affect behaviour, so I'm translating the comments in place rather than rewriting them or changing any members.

I keep each translation close to the existing meaning. I don't add claims about behaviour that the code might not back up. The English parts already there, such as the shape list, stay as they are. Only comment text changes, so no signatures or logic move. Nothing needs a runtime test. A check that the project still compiles, plus a search for leftover Chinese text in the other comments, is enough.